The station market never applies the tech-level price adjustment to its last row (slot 5), so that good always sells at its base price while every other slot is adjusted. Slot 5 should follow the same rule as the others, keeping prices consistent.

The market test pins the tech-level adjustment slot by slot. Slot 0 comes out at 100.8. Slot 12 is clamped to 150 and ends at 160. Slot 1 sits on half the tech level and stays at 100. Slot 5 stays at 100 and is described as "never adjusted". That looks like an accident, not a rule. The loop that applies the adjustment probably stops one row short, most likely because of a bound that excludes the last index. So the last row never gets the (slot - 1)^2 * 2 term.

I want to fix the bound so the loop covers every row. Special-casing slot 5 would only hide the cause. Going by the rates the other slots show, slot 5 should get (5 - 1)^2 * 2 = 32, which gives 112.8. The test's comment and expectation for slot 5 need to change to match. The law-strength rise on slots 10 and 11 should stay at 102. I still need to check that nothing else relies on the last row keeping its old price.